The Canvas control can't be constructed into a working state. It has no shape collection, shapes are hidden by default, and it flickers when redrawn. Clicks don't start selection or dragging correctly when the view is scrolled, and the Delete key never reaches the canvas.

Canvas has no constructor, so `shapes` stays null, `InitializeComponent` never runs and `showshapes` defaults to false. I'll create the `ShapeCollection` first, since designer setup may touch it. Then I'll call `InitializeComponent`, turn `showshapes` on, and enable UserPaint, AllPaintingInWmPaint, DoubleBuffer and ResizeRedraw. That removes the flicker and repaints on resize.

`OnMouseMove` exists but nothing records where a press began. It probably depends on `mouseDownPoint` and `dragging`, which I still need to check. I'll override `OnMouseDown` to store the point in content coordinates by subtracting `AutoScrollPosition`, which is negative when scrolled. It will also reset `dragging`, set Capture so moves outside the control still arrive, and call Focus so Delete reaches the canvas. `OnMouseMove` should translate the same way.

Tests should check that a new Canvas has a non-null collection, that a press on a scrolled canvas stores the unscrolled point, and that a press gives the canvas focus.